Calling LlPreviewDisplay does nothing today: it returns 0 and never shows the preview file, so users who ask for a preview after printing never see it. It should open the preview file in the engine's preview window, blocking until the user closes it, and report failures through the usual error handling.

Right now LlPreviewDisplay is a stub that returns 0 regardless of its arguments, so a preview that was generated into a file is never displayed, and any caller that expects a modal preview just continues straight away. The method receives both the preview file name and an optional tempPath, which matches how LlPreviewDeleteFiles takes its arguments, so the file may live in that temp directory instead of at the path given. I plan to resolve the file the same way: when tempPath is null or empty, I use previewFile as it is. Otherwise I combine tempPath with Path.GetFileName(previewFile), so a full path passed as previewFile still resolves into the temp folder.

I give the actual window work to a PreviewViewer.Show helper that takes the path and the parent window handle and returns a status code. I wrap that result in LLException.CheckReturn, so error codes raise the same exceptions as the other API calls instead of being silently returned. That helper still needs to be written. A test should pin down the path resolution for empty and non-empty tempPath, and it should check that a missing file surfaces as an exception.